The newer client code refers to many enum member names that the protocol library's shared enums do not define. Examples are a `Pass`/`Rejected` approval outcome, `OK`/`Failed` result codes, extra course and consultation states, remote-maintenance task statuses, and extra user roles. As things stand, that client cannot build against this library. Every name it uses should exist in the matching enum. These enums travel as integers, so the numbers that existing members already have must not change. Older peers have to go on reading the same values.

Each enum in this namespace lists a fixed set of members. Some have explicit numbers, such as `Invalid = 3`, `Fee = 2`, `Recorder = 5`, `NoApproval = 8`, `UpdateMonitorRGB = 64`, `RemoteDiagnosis = 10` and `Female = 2`. Others rely on implicit numbering, such as `CarotidLeft = 0, CarotidRight` or a trailing `Low`. The sibling enum files describe these types as sent by integer value. That makes the position and number of every existing member part of the contract.

The newer client code names members that none of these enums declare. `NotApproved`, `InternalError`, `CCALeft3D`, `WindowsPC`, `ConsultationChairman`, `WaitingForQC`, `PublicPasswd`-style course kinds, and dozens of remote-task statuses like `PatchSuccess` and `TerminalOffline` are all missing. Every such reference is a compile error. The fix is to give each enum the names the client expects.

I will append the new members after the last existing member of each enum, under a short marker comment. I will not slot them in among the old ones and I will not renumber. An appended member with no initializer takes the next integer after the previous member. So every existing member keeps its number, and the new ones get fresh values beyond the current range, for example 4 onward after `Invalid = 3` and 65 onward after `UpdateMonitorRGB = 64`. Some new names look like synonyms of existing ones, such as `UpdateMonitorRBG` beside `UpdateMonitorRGB`, or `Cancelled` beside `Canceled`. I could alias them to the old members with an `=` initializer, as one sibling enum does with `LoginSuccess = Success`. But I don't know that the client means the same thing by them, so I will keep them as distinct values. Anything that genuinely needs aliasing can be changed later without breaking the wire.

Several edge cases need care. A name must not already exist in the same enum, or the build fails. `Expired`, `Canceled`, `Finished`, `None` and `Terminal` in particular need checking against each target enum's full member list. Appended `None` members will not be zero. Code that treats `default(T)` as "none" would see the enum's first member instead, so client code relying on that probably needs a look. A few names are non-ASCII identifiers, such as `终端`, `无效` and `理论培训Webrtc`. C# accepts them, but serializers or anything mapping names to strings should be checked. Some names are oddly spelled, for example `Uknown`, `Unkown`, `Stoping` and `ExistIntermianlList`. I will keep them exactly as written because the client matches them verbatim.

The same treatment has to go across the sibling enum files in this library. That covers device and login types, the result and state enums, live-talking and training types, the BI-RADS classification and the address-book reply. Any enum the client names but the library lacks entirely must also be declared. The exact set of types still needs checking against the client's references.

Tests should pin down that each pre-existing member keeps its integer value, for example `Invalid` is 3, `UpdateMonitorRGB` is 64 and `Female` is 2. They should check that every enum still has no duplicate member names. A round-trip through the integer form should resolve each new name to a value above the previous maximum. A build of the client against the library is the real acceptance check.